The cross-section data of a LandXML alignment cannot be seen in the plan view, and the class holding it does not offer geometry the way the other LandXML element classes now do. That leaves it out of line with them and stops the project from building. Each station's layers should appear in plan as lines through their vertices, and the class should answer geometry requests like its peers.

Each station's layers have vertices whose plan points are placed by XmlAlignment.ComputeCrossSection. Nothing here draws them, and there is no GetGeometry override. The LandXML element classes are all gaining one, probably because the base class now requires it. To draw, I walk m_ChainageCollection, then each chainage's CrLayerCollection, then each layer's CrVertexCollection. I map every vertex through properties.TransformX and TransformY, cast to int, and call g.DrawLines with properties.Pen. A vertex whose Point is still null, because ComputeCrossSection has not placed it yet, is skipped, not allowed to throw. A layer is drawn only when it keeps more than one point, since DrawLines needs at least two.

For GetGeometry I could build a combined polyline, as the alignment collection does. But a cross section is a set of separate lines per station, not one path, and GenerateCrossSections already yields those lines and points. So I just return m_Geometry, as the tunnel and surface-group classes do. The warning about duplicated vertex names has to use the enum member as it is now spelled, Warnig. That spelling is unclear and worth a look.

A test should cover layers with zero, one and several placed points, plus a mix of null and placed points. It should also check that GetGeometry returns the stored field unchanged.